Several list pages in the app lose or repeat rows when the user searches, taps "加载更多...", then searches again and loads more. The second search's next page should follow on from its own first page. I also want a shared UI-test check for this so every searchable paged list can be covered the same way.

The UI test helpers let me set text, click by label, and read texts, but they have no reusable way to check paging across repeated searches. The likely bug is that the page offset is not reset on a new search, so the second "加载更多..." jumps past the first page or duplicates it. Each page test could spell out the sequence itself, but a single helper in the UI class keeps the check the same for the inventory, order, tag and warning-setting lists.

The helper sets the search text to the prefix, then presses search and clicks "加载更多..." twice. It then asserts that the distinct visible texts starting with the prefix, not counting the prefix itself (the search bar echo), number pageSize + 1, with pageSize defaulting to 10. That means callers must seed exactly eleven matching items with distinct texts, for example 丙01 to 丙11. Some callers also check that only one load-more cell remains.